When entering a new cheque book, the check for an existing book with clashing leaf numbers only catches another book whose first or last leaf number exactly equals the new book's first or last leaf. A book whose leaf range partly overlaps, or fully contains or sits inside the new range without sharing an end, is accepted. The same leaf numbers can then belong to two books. Any overlap in leaf range should be caught.

The second duplicate check builds a SQL condition for other #CQBOOK rows with the same DocMastId and EleafPfix (and the same LocId when the category is not shared). The leaf test has four OR'd pairs. Each pair compares a value against the same bound from both sides, for example sleafVcnoText >= CQmast.SleafVcno AND sleafVcnoText <= CQmast.SleafVcno. So each pair reduces to an equality test. The comment above it already admits that partial overlaps slip through. The four clauses were clearly meant to be "new first leaf inside the old range", "new last leaf inside the old range", "old first leaf inside the new range" and "old last leaf inside the new range". I am correcting one bound in each pair so it reads that way, and rewriting the comment to say the check finds any overlap.

A single test, s <= CQmast.EleafVcno AND e >= CQmast.SleafVcno, would be equivalent. I keep the four-clause shape so the condition stays close to what is there now and is easy to check. The bounds are inclusive, so two books that share only one end leaf still clash, and a book that starts one past the other's last leaf does not. If the first leaf is greater than the last, the clauses can misbehave. Whether that case is rejected earlier still needs a look. A test should cover an exact match, a partial overlap at either end, containment in both directions, shared end points, and adjacent ranges that must pass.